The print adapter's FirstDayOfWeek getter no longer compiles or maps correctly. The scheduler's own FirstDayOfWeek is a different type from XtraScheduler.FirstDayOfWeek, so the fallback cannot return it directly. Printed reports should still start the week on the day the scheduler uses.

The explicit ISchedulerPrintAdapterPropertiesBase.FirstDayOfWeek getter returns the adapter's own FirstDayOfWeek when it is set. Otherwise it falls back to scheduler.FirstDayOfWeek. That fallback assumes the scheduler property is already an XtraScheduler.FirstDayOfWeek. Other files in this change probably give the scheduler its own enum type, so the types no longer line up. Since the adapter's property is combined with ?? and the result feeds the XtraScheduler interface, the adapter side probably still uses the XtraScheduler enum.

A plain numeric cast would compile, but it only works if both enums use the same underlying values, and I can't confirm that without checking both definitions. Parsing by name through System.Enum.Parse on ToString() works as long as the member names match. If a scheduler value has no matching XtraScheduler member, Enum.Parse throws, so I still need to check that every member name exists on both sides.

A test should set each scheduler FirstDayOfWeek value and assert that the print adapter reports the same named day when its own override is null. It should also confirm that an explicit override still takes precedence.